The sweep-surface and dam designers keep line and outline points as 3D points with design heights, but they also need to work with those points as flat map points, and back again. There is no short shared way to do these conversions, so each caller repeats it by hand.

This helper class already holds small Point extensions, such as turning a Point into a Vector and HasNaN. The new sweep-surface overlay keeps each SweepLine's points as Point3D, with the design height in Z. As a PolylineOverlay it probably also has to show and edit them as 2D Points. So I need two conversions. One takes a plan Point plus a height and makes a Point3D. The other takes a sequence of Point3D and projects it to a List<Point> of X and Y only.

I will add them as extension methods next to the existing ones rather than as private helpers in each overlay, because the dam overlay will probably need them too. I will fully qualify System.Windows.Media.Media3D.Point3D rather than adding a using, since this file probably does not import Media3D yet, and I want to keep that namespace out of the rest of the file. ToPointsList drops Z on purpose and keeps the point order. An empty input gives an empty list. A test should check that the height round-trips through To3D and that ordering is kept.